Calling Connect more than once leaves earlier connection watcher threads running alongside the new one. Several watchers then act on the same connection at the same time, and stray watcher threads can keep the process from exiting. Reconnecting should leave exactly one watcher running, and a leftover watcher should never keep the application alive.

Right now SetupConWatcher clears conWatcherDie, creates a new Thread on ConnectionWatch and starts it. It never checks whether connectionWatcher already refers to a live thread, so each Connect adds another watcher. The doc comment on Connect even admits that earlier watchers are not stopped. These threads are also foreground threads, so one that never finishes holds the process open. The fix is for SetupConWatcher to call TearDownConWatcher when the existing watcher is alive, and to mark the new thread IsBackground.

There is one edge case. If the watcher itself triggers a reconnect, SetupConWatcher runs on that watcher thread, and tearing it down from inside would probably mean joining or signalling itself. So I skip the teardown when connectionWatcher is Thread.CurrentThread. I still need to read TearDownConWatcher to confirm it sets conWatcherDie and waits for the thread. If it does, clearing conWatcherDie afterwards is correct. I will update the Connect comment to match. A test should call Connect twice and check that only one watcher thread is alive. It should also check that the process exits without an explicit disconnect.